The CAP test suite is hard to read and navigate. Test classes, shared fixtures, collections and the database helper are named after the order they were written in (Part01, Part02, Part07, Part08 and so on). None of these names says what a class covers. The external-results tests, for example, sit in "Part07ResultsTests" next to a "Part07Env" fixture, and every test calls "Part01Db" for database access. I want every test class, fixture, collection and helper named for what it tests or provides, so people can find tests and tell what each one exercises. Test behaviour must not change.

Right now the class covering a batch's external marks is called Part07ResultsTests. It joins the "Part07" xUnit collection and takes a Part07Env fixture through its constructor. The fixture supplies the course, branch and semesters, subjects, students and the suffix. Every direct query and row lookup goes through static helpers on Part01Db: Int, Scalar, Rows and Exec. The class's XML summary already describes its contents well: external marks, their analysis, toppers, max marks, and previous years' data read through SaveRemoteDetails. The names around it say only which chunk of work produced the file.

The numbering is the whole problem. "Part01Db" is not specific to part one; the other files call it for every raw query too. "Part07Env" is really the environment for faculty-side work, since the student-work tests share it. That file covers assignments a faculty gives, answers and marks. Nobody can find a test from its name or guess what a collection groups. So I am renaming by meaning. The database helper becomes TestDb. The Part07 collection and fixture become FacultyWork and FacultyWorkEnv. This class becomes ExternalResultsTests. Its neighbour becomes StudentWorkTests. Part08 becomes DepartmentRecords, with Part08MoreTests renamed SundryScreenTests. Part02Class becomes ExamClass, and Part02RecordsTests becomes ExamRecordsTests.

I also considered leaving the classes alone and adding comments, or keeping Part01Db as an alias that forwards to a new name. A forwarding alias would keep the misleading name alive and split the code between two spellings of the same thing. Comments would not help anyone searching the test explorer. A clean rename with no aliases is simpler, and every caller is in the test project, so nothing outside depends on these names.

One thing needs care. The string passed to [Collection] must match the name on the collection definition exactly. xUnit links them only by that string. If "FacultyWork" does not match, the classes still share a collection by that name, but no definition supplies FacultyWorkEnv to their constructors. The tests then fail because no fixture data matches the constructor parameter. So I will rename the CollectionDefinition attribute and the fixture type together. Then I will grep for any leftover "Part07", "Part08", "Part02" or "Part01Db" across the test project, including classes not touched here. The helper's method signatures stay the same, so call sites change only the type name. None of the SQL text, DAL calls or assertions change.

The rename must not change what these tests check. ExternalResultsTests still saves JNTU marks, checks that the failed student lands in tblFailedStudents, and expects "tblFacultyAnalysis" as the analysis table name with a 50 percent pass rate. It still expects the supplementary save to turn the result into "P". It still checks that a save failing on its second subject keeps none of its rows. The SaveRemoteDetails test still restores tblSettings in its finally block through the renamed helper. Because behaviour is meant to be identical, I need no new test. The existing suite is the check: it has to compile and pass as before.

To confirm it, I will check that the test runner lists the same number of tests under the new class names. I will check that the classes sharing FacultyWork still get one fixture instance, by confirming the student and subject suffixes still line up between them. I will check that nothing still refers to the old type names.